The bemar hover window goes wrong after it has been opened for a different bemars frame than the one it started with. It keeps reacting to drawer spawn-point updates from the first frame, ignores updates from the frame it is showing, and on destroy it detaches from the wrong frame, so the first frame keeps its handler. Separately, when a drawer holds sauces or empty containers, their rows overwrite one another, so the hover lists fewer entries than it should. The hover should follow whichever frame it currently shows and show one row per inserted bemar.

Right now Start subscribes UpdateHover to bemarsFrame.VirtualDrawer.UpdateDrawerSpawnPoints once, for whatever frame is assigned at that moment. The method that opens the window for a frame then overwrites bemarsFrame with the new frame without touching the subscription. After that, the hover refreshes on the old frame's events and never on the new frame's. OnDestroy unsubscribes through the current bemarsFrame, so the handler on the original frame is never removed and keeps pointing at a destroyed component.

I want to track the frame we are actually subscribed to in its own field, separate from bemarsFrame, and route both Start and the show path through one helper. The helper detaches from the previous frame and attaches to the new one. If it is handed the frame we are already on, it returns early, so reopening the hover for the same frame never adds a second handler. OnDestroy unsubscribes from that stored frame and checks it for null, which covers a component that is destroyed before anything was subscribed. Start no longer dereferences a null frame: the helper returns early when both the stored frame and the one it is given are null, so the comment saying a frame must be assigned before Start no longer holds. I am not adding a separate null guard there.

The row bug is a pool issue. FreeRow hands out a row that is marked free, and today only PrepareRow clears IsFree. The doc comment on ProcessBemar says so openly: rows filled by the sauce and empty handlers stay free. The next FreeRow call then returns the same row, and it gets refilled. Marking the row used as soon as it is taken from the pool, before any handler runs, fixes every branch at once. PrepareRow probably still sets the flag too, which is redundant but harmless; I'll check it. The ProcessBemar comment needs rewriting to match.

Tests should cover these cases. Show the hover for frame A, then for frame B. Firing B's update should refresh the hover, and firing A's should not. After destroy, neither frame should still hold the handler. Showing the same frame twice should refresh only once per event. For rows, a drawer with several sauces and empty containers should give as many distinct rows as there are bemars.